When an offer tool offer comes up over the home screen, for example the weekend offer from the offer-tool load info, its buy and close buttons do nothing. A player cannot buy the offer or dismiss it. Buying should open the payment panel, and closing should close the offer.

In MainContainer's setup, StandInButton already gives the chain view and the mini game view their buttons. It does this by looping over the message names the scene's button messages used, such as OnClose and OnKeep for miniGameView. OfferToolViewObj gets no such treatment. So its "onClick" and "onClose" handlers have no clickable child to reach them, and the offer shows but cannot be acted on. I can follow the same pattern with one more loop over { "onClick", "onClose" } on OfferToolViewObj. Handling the offer view in a one-off way would split things from how the other views are set up. The names are lowercase, unlike the other views, and that case has to match what the scene used.

A test should load the offer-tool variant of UserService.loadInfo and go home. It should check that getOfferInfo is sent with offerId=7 and that the title, description and item labels fill in. It should then click OfferToolViewObj/onClick and check three things: PayService.payouts goes out with source=module_offertool, the offer view is gone, and paymentPanel exists. Close is probably worth a look by hand.